On the 390X data acquisition form, reading and setting the input or output channel range always acts on the first channel, whichever channel is selected. A user who picks channel 3 and reads its range sees channel 0's value, and setting it changes channel 0 instead. That silently misconfigures devices. Reading or setting each channel's range should act on that channel only. Separately, the error and success messages for the output safe value call it the "power-on value", in both Chinese and English, which confuses users. They should say "safe value".

Right now the input-range read calls `Modbus.ReadReg(DevAddr, 0x64, 1)` and the input-range write calls `Modbus.WriteReg(DevAddr, 0x64, usData)`. Neither looks at `cboInputChannel`. The output side does the same with 0x84 and ignores `cboOutputChannel`. The comments even admit it: "always reads register 0x64 whatever the selected channel". So the channel combo boxes have no effect on these two operations. Every single-channel read or write hits channel 0's register.

The device gives each channel its own range register, starting at 0x64 for inputs and 0x84 for outputs, one register per channel index. The unified-setting path already writes across that block. The fix is to offset the base address by the selected channel's index for both the read and the write, and to update the comments to describe that layout. I could build a per-channel lookup table or a helper for the address, but a plain `0x64 + cboInputChannel.SelectedIndex` keeps the base constant where it is already used, and it matches how the registers are laid out. A table would only duplicate that arithmetic.

One edge case is an unselected combo box. There, `SelectedIndex` would be -1 and the address would land one below the base. The read handlers already return early on some condition just before the read. That guard probably covers the no-selection case, but it still needs a look, and the write handlers need the same check. I also need to confirm that the unified-setting branch of the write handlers still writes the whole block, and that only the single-channel branch now uses the offset. Otherwise, one write with unify checked would land on a single register.

The safe-value handlers have a copy-paste problem. The read failure, write failure and write success messages all say "输出上电值" / "output power-on value". The safe value lives at 0xF1, separate from the power-on value. I'll change those three messages to "安全值" / "safe value" in both languages, and keep the power-on messages as they are. In the localization code, the "Set the input range" caption is assigned to `btnOutputType` rather than `btnInputType`. That is the same kind of slip, and it gets corrected alongside this.

A test should use a simulated device whose four input range registers hold different values, such as alternating rising and falling, and whose four output registers differ too. It should check that selecting a channel and reading shows that channel's value, not channel 0's. For writes, it should set a range on one non-zero channel and assert that only that register changes while its neighbours keep their values. It should also set a range with unify checked and assert that all four registers change and the register just past the block does not. Finally, the safe-value write should show "Setting the output safe value succeeded!", so the message text is pinned.

I should keep the power-on and safe-value paths separate in the test. Clicking an on button and writing should still report the power-on message, and a safe write should report the safe message, so a future mix-up in either direction fails the test.